Casting is only covered by a test for the workout player. The other video screens that offer a cast button have no such coverage: the DDP TV video, the nutrition video, and the dashboard tiles. Dashboard tiles open full screen on a phone and play inline on a large-screen tablet. A regression in any of these could ship unnoticed. Each screen should get an end-to-end check that casting swaps the local player for the remote controls and keeps the position sought on the receiver. Each check should also confirm that playback returns to the device correctly when casting stops.

The test class already drives a simulated device through a script of commands (link, tap, dialog, wait, item) and inspects the rendered screen text. The one cast test there, for workouts, shows the pattern. It starts the server and starts a device with FENVETRO_CAST_DEVICES naming a receiver, then casts, seeks, pauses, stops casting and checks that the local player is back. The other players in the app have their own route buttons and layouts, so that test says nothing about them. That gap is what I want to close.

All four new scenarios share the same opening: wait for the player, tap the screen's route button, pick the first device in the dialog, let the session settle, drag exo_progress to a position and pause. I'll put that in a small private helper, CastSoughtAndPaused. It takes the route button's name, since that differs per screen (mediaRouteButtonAndroidX on DDP TV, media_route_button elsewhere, "media_route_button 3" for the fourth tile). It takes the seek target in milliseconds and returns the screen. Each test then reads as one setup line plus its assertions.

While casting, every screen should show #rlMediaController, hide its local player view and show the sought position exactly. After stopping, the expectations diverge. DDP TV, the nutrition video and the tablet tile should resume playing locally, so I assert #exo_pause. I match the position only by prefix ("05:0", "02:0") because a few seconds may pass while it plays. DDP TV and nutrition need a tap on their body frame first, probably to bring the controller overlay back into the screen dump. The full-screen VideoPlayer on a phone comes back paused where the receiver stopped, so there I assert #exo_play and the exact "02:00". That case uses #exo_player_view rather than #simpleExoPlayerView, and it checks that the activity is VideoPlayer.

The tablet case is the subtle one. The dashboard has four tiles, each with its own simpleExoPlayerViewGetStarted and its own route button. Casting from the fourth tile must replace only that tile's player. So I count matches: exactly one #rlMediaController and three player views while casting, then four player views and no controller after stopping. A plain Contains would pass even if every tile swapped or the controller appeared twice. Regex.Matches gives the counts, so the file needs System.Text.RegularExpressions in scope, which still needs a look at its usings. The phone case relies on "tap btnPlay 3" opening the nutrition tile full screen. I'll note that in a comment, since the index is otherwise opaque.

Nothing is needed in the test class beyond the helper and the four tests. The tablet layout depends on FENVETRO_SCREEN=Large being passed to the device. AppDevice already takes arbitrary environment strings, so only its summary comment changes to list FENVETRO_SCREEN alongside the BLE and cast settings. Whether the device host honours that variable and lays out the dashboard as a tablet is something I need to confirm when the test first runs.

Edge cases the tests pin down are the state carried across the cast boundary and timing. The seek position has to survive in both directions. Whether playback continues or stays paused after handback differs by screen and must not drift. The waits in the helper give the route dialog and session time to settle, and the position checks are written to tolerate the playing cases moving on slightly.